Payment webhooks apply payments incorrectly in several ways. A PayPal invoice payment with an invoice ID that matches no job still runs the rest of the payment code when nothing should happen. Amounts on larger balances lose their cents: paying 0.01 against 12345.67 should leave 12345.66. Sites whose note setting string is shorter than expected crash instead of just paying. ElsaVex Pay payments whose payment record cannot be saved are still applied to jobs. These should be reported, not applied. The "Payment $…" note should also sit on its own line above the existing note.

The PayPal invoice handler loads the Jobs table, selects rows whose ExternalInvoiceID matches the incoming ID, and loops over them. If the select returns nothing, the code does not stop. It carries on with StrCusNo and StrJobNo still at "0" and runs whatever follows the loop. For an unknown invoice that can mean writing a payment or alert against customer zero. An empty match should end the call, and it should leave a trace in the PayPal log saying the invoice was not found and the payment was not applied. Returning early is simpler than guarding each later step.

The money arithmetic in that loop parses the amount paid, the balance and the paid figure with float.Parse, and stores some results in double. A float holds only about seven significant digits, so on a balance like 12345.67 the cents are lost. I'll move TestBal, ptNewBal and ptNewPaid to decimal and parse with decimal.Parse. That matches what an OleDbType.Currency parameter expects. Widening to double would still leave binary rounding in currency values. TestBal changes type as well, so I need to check how it is used further down the method and make sure any comparisons there still compile and behave the same.

Every payment path reads CustomText[10] after splitting the Custom setting on commas. Sites set up before that setting existed have fewer fields, and the index throws, so the whole payment fails over an optional note. Adding CustomText.Length > 10 before the comparison treats a missing field as "off". I'm making that same change in the PayPal path, the saved-card path, ElsaVexPayInvoicePaid and ElsaVexPayInvoicePaidOld. Inside that branch CustomText[7] is also read, but it is only reached when there are more than ten fields, so it is covered. In the path that builds jobNote for a new payment, the non-zero CustomText[7] case glues the date straight onto the old note. I'll put "\r\n" between them so each payment line stands alone.

The ElsaVex Pay paths call AddPayment (AddPaymentOld in the old path) in a retry loop that bumps intMax and numberOfRetries. When the loop ends with addPayment still false, the code goes on to apply the payment to jobs anyway. That leaves balances reduced with no payment row behind them. After the loop I'll check addPayment. If it is false, the method builds a timestamped message ending in "- Payment not recorded, Order No: " plus the order or job number, writes it with Files.WriteErrorLog, and returns that message, in the same style the methods already use for other failures. The saved-card path uses jobque as the order number, and the other two use JobNo. I'll check that returning there skips every later write, including the "applied" step, audit entries and alerts.

I'm not rewriting the retry loop or the order of operations. Recording the payment before touching the jobs would be a larger redesign. A check after the loop is enough to stop half-applied payments.

Tests should pin down each behaviour. For PayPal, an unknown invoice ID writes no payment and no "applied" entry. A known invoice with balance 12345.67 paid 0.01 ends at 12345.66 with paid -0.01 and exactly one payment row. For the note setting, all three ElsaVex Pay entry points should pay normally when the setting has fewer than eleven fields. For the failure case, a payment that cannot be added should return the "Payment not recorded" message with the right order number, and it should leave no pay, applied or audit rows.